The list-view reader calls a column-count method whose name is misspelled, `GetColumCount`, and uses opaque local names (`Lcount`, `Hcount`) for the column and item counts. I want the spelling fixed and clearer names used so the code reads correctly. Other misspelled or unclear names across the controls should be cleaned up in the same pass. Behaviour must stay the same.

In this file the native wrapper's column-count method is called in two places. In the second method, `Lcount` holds the column count and `Hcount` holds the item count. The names do not say which count is which, and that matters because the nested loop reads items i by columns j. The method name itself is misspelled. I am renaming the native method to `GetColumnCount`, which means every call site has to change with it. That includes both calls here. I still need to check the rest of the project for other callers, because any missed caller breaks the build.

I am using `columnCount` and `itemCount` rather than shorter alternatives because they match the wrapper's `GetColumnCount` and `GetItemCount`. The logic stays the same. `_MaxLength` is still sized from the column count on first use only, and both loop bounds are unchanged. A test should compile the project and confirm that text output from a list view is identical before and after, including the per-column maximum byte widths.